On the debt-transfer ATM slip screen (and the ordinary ATM slip screen), clicking Valider records today's validation date in the database, but the screen does not show it. The slip's validation date field and the DateValidation column of the slip list stay blank until the form is reloaded. Clicking Oter validation likewise leaves the old date in the field. The screen should show the validation state at once, so that users do not think the action failed.

Today BordereauTransDetteAtm and BordereauAtm expose DateValidation as a plain auto-property. ValiderBordereauAtm and the removal path probably set it in memory as well as in the database. Nothing tells the bound controls that it changed, though. The txtDtValidation date selector and the DateValidation column of dGrid_Bordereaux keep their old values until they rebind. I could refresh those controls by hand from the form's button handlers, but that has to be repeated in each form and each handler. A better route is for both objects to implement INotifyPropertyChanged and raise PropertyChanged from a backed DateValidation setter. Any binding then follows the change on its own. Date.MinValue still means "not validated", and the selector should show that as unchecked. Whether the form's existing bindings pick this up still needs a look.

One catch is that Copy uses MemberwiseClone, which would also copy the event's delegate. A copy would then notify the original's listeners. So Copy has to clear PropertyChangedEvent on the clone.

For the tests, I first pin that the list's DateValidation cell formats to an empty string before validation. After Btn_Valider, txtDtValidation.Value should equal today, and the grid's first row should show Date.Today.ToString("d"). After Btn_OterValidation, the selector should be unchecked. I add the same checks to the BordereauAtm tests.